The import screen offers receipt, payment and journal voucher imports, but asking for their Excel formats fails with error 5002 because no format exists for these voucher types. Users therefore cannot get a template to fill in, and a sheet built to match what the format would have had cannot be relied on to import. The format download and the import should work for receipts, payments and journal vouchers the way they do for other imports. A user who fills in only the columns that matter should get the vouchers posted, with the party lines on the correct side and for the correct amounts.

Today DownloadExcelImportFormat on ABImportService answers 5002 for master_type RECEIPT, PAYMENT and JOURNAL_VOUCHER, probably because the workbook formats it hands out for these types are missing. Import_Transaction already takes these vtypes, but nothing ties the columns a user is given to what the import reads. So the fix is mostly supplying the three formats. What I need to write is a test that goes through the whole round trip, so that a missing or badly named format, or a column name the importer does not recognise, makes it fail.

I want the test to read its columns from the downloaded format rather than hard-code them. I call DownloadExcelImportFormat with the kind and an empty format, take the first row through FirstRow, parse it as spreadsheet XML and collect every t element value in the main namespace as a column name. Each sheet row then carries every one of those columns, filled from my JObject where I set a value and blank everywhere else. That is what a user actually sends: the full template, mostly empty. If I posted only the fields I care about, I would miss the case where a blank column the importer does not expect breaks the import. I post the sheet as a JSON string to Import_Transaction with vtype set and empty format and dates, and I read back Message.

The cases: a cash receipt of 640 from a new customer, a cash payment of 410 to a new vendor, and a journal of 75 with two rows, Rent debited and the vendor credited. The journal shows that rows sharing a vno are grouped into one voucher, and that a detail line can name a ledger or a party. I tag the party names and vno with a six-character Guid prefix so reruns against the shared company fixture do not clash, and I set dates in 2042, clear of other data. The parties come from Tests.Integration.JobDocuments.Party, with state code 27.

The first assertion joins the three messages and expects "Success 1" for each import, which gives a readable failure if any format or import breaks. Messages alone could hide wrong postings, so a second assertion reads tr_cash_bank_detail for both parties and tr_journal_detail for the vendor, sorted by amount, and expects vtype 69 with debit_credit 1 for the receipt, 62 with 0 for the payment and 118 with 1 for the journal credit. That fixes the voucher type codes and the side of each party line, and the amounts are stored as 640.000000, 410.000000 and 75.000000.